Setting the Azure container key updates the in-memory value before it is saved to the database. If the save fails, the error is only traced, so memory and the stored key no longer match. The key should change only when the save succeeds, and callers should learn that the save failed.

Right now the setter on the Azure container key assigns `_AzureContainerKey` first and then runs the TRUNCATE-and-INSERT against dbo.zlkCloudKey through `DAL.Inline.ExecuteNonQuery`. Any exception is caught, written to Trace and dropped. A failed save therefore leaves the overseer using a key the table never received. InitializeAzureStuff would probably read the old key back later, so the two sides drift apart with nothing but a trace line to show it.

I'll pass `value` straight to the query and assign the field only after `ExecuteNonQuery` returns. The catch still traces, but now ends in a bare `throw`, so the caller sees the failure with its original stack. I could trace and roll the field back instead, but that would still hide the failure from the caller. The trace text still says "Swallowed", which is now misleading. Callers of the setter probably need a look, since they can now get an exception. A test should pin down two things. When the database call throws, the getter still returns the old key and the exception propagates. When it succeeds, the field and the table hold the new key. Setting the same value as now still skips the save entirely.